The leaderboard screen hard-codes the row height 4.7 in about eight places. It uses the number to work out the scroll content length and to position the content container so the player's own rank is in view. The same height is already defined with the rank item element, so the two can drift apart. If someone resizes a row item, the scroll length and the jump-to-my-rank position silently go wrong. I want the ranking list to take its row height from the rank item element, so the layout stays correct when that height changes. Current behaviour should stay the same.

Right now the leaderboard logic multiplies a player count or rank offset by the literal 4.7f wherever it sizes or scrolls the ranking collection. It does this when the leaderboard list first loads and sets ContentLength to (totalUser - 2) rows. It does it again when scrolling reaches the end, where 2 units of padding are added. It also does it when more entries arrive and totalUser is recomputed from listUserLeaderBoard.Count. The tab-change path uses the same literal: it adds the padding below 100 users and leaves it off otherwise. So does the block that places contentContainer at (currentRank - 2) or (currentRank - 6) rows, depending on where currentRank falls against 6 and totalUser - 3.

The trouble is that 4.7f is really a property of the row prefab's height, and it lives far from that prefab. UIRankItemElementView is the natural owner of that measurement. Its ROW_HEIGHT should be the single source, and I need to confirm it exists there and equals 4.7f. If it differs even slightly, every ContentLength and container position shifts, and that error grows with rank, so rank 50 would land visibly off.

I prefer referencing the element view's constant over adding a private constant in this class. A private constant would remove the repetition but still leave two definitions of the same height. I also considered reading the height at runtime from a spawned item's bounds. That would depend on an instance existing before the first ContentLength is set, and it adds work on paths that run during scrolling. A compile-time constant keeps the arithmetic identical and cheap.

The edge cases stay as they are. The formulas still use totalUser - 2 and currentRank - 2 or currentRank - 6. The 2-unit end padding is a separate fixed amount and not a row count, so it must not be scaled by the row height. The < 100 check in the tab path also stays. The z value of 0.8f in the container position is unrelated to row height and stays a literal. The existing comments still do their worked examples with 4.7, like 2 + 98 * 4.7 = 462.6 and 48 * 4.7 = 225.6. They remain accurate only while ROW_HEIGHT is 4.7, which is acceptable for now. I should search the rest of the file, and probably the rank item view, for any other stray 4.7f left behind.

A test should pin down that ContentLength equals (totalUser - 2) * ROW_HEIGHT, with 2 added below 100 users on the tab path. It should also check that the container's local y for a mid-list rank is (currentRank - 2) * ROW_HEIGHT. With ROW_HEIGHT at 4.7, 100 users on the padded path and rank 50 should still give 462.6 and 225.6. That confirms the refactor leaves behaviour unchanged.